The form crashes on load when the stored TKOPPLA property is missing or holds something other than "True" or "False". In that case the checkbox should just come up unchecked. Separately, the cell painting handler for the "..." button leaks GDI objects on every repaint, because it never disposes the brush and string format it creates. The leak can build up over long sessions with a busy grid.

Right now the property load runs GblVal.CurrentProperties["TKOPPLA"].ToString() through Convert.ToBoolean. If the entry is null, calling ToString throws a NullReferenceException. Any text other than "True" or "False" (case-insensitive) makes Convert.ToBoolean throw a FormatException. Either way the form fails to load. I'll use Convert.ToString so a null becomes an empty string instead of throwing, then bool.TryParse, and check the box only when parsing succeeds and the value is true. That keeps the accepted inputs the same as before and makes every other value mean unchecked. I'm not wrapping the old code in try/catch because that's noisier and hides intent. The comment saying the result is copied into GblVal.TKOPPLAChecked stays, and the follow-on `if (TKOPPLA.Checked)` logic isn't touched. A test should pin down that "true", "FALSE", an empty string, garbage text and a null entry give checked, unchecked, unchecked, unchecked and unchecked.

In the CellPainting handler, a new StringFormat and a new SolidBrush are created on every paint and never disposed. Both hold native resources. I'll put them in using blocks and pass the brush to DrawString through a named variable. The drawing itself doesn't change: same font, colour and centre alignment. e.Handled is still set afterwards.